Three related bugs in promotion management. Pressing Delete on a promotion in the list removes the promotion and all its detail lines even if it has already started. The Delete button does not do that: it only disables a started promotion. The detail list's selection handler checks the wrong list, so it can act on a null detail. Deleting several selected detail lines removes just one row from the database while the view drops all of them. Keyboard and button deletion should behave the same, and the database should match what is on screen.

Today ListView_Promotion_KeyUp always deletes every PromotionDetail row for the selected promotion and then the Promotion row itself. DeletePromotion is the button path. From the comments and the other branch, it treats a promotion whose FromTime is on or before today as one to flag Disable rather than erase. The key handler skips that check, so it destroys started promotions. I'll test Current_Promotion.FromTime against DateTime.Now.Date first and hand those promotions to DeletePromotion. The existing detail-then-promotion deletion stays for future ones. Calling DeletePromotion, rather than copying its logic into the key handler, keeps one source of truth. I should still confirm that Current_Promotion is in sync with Current_PromotionOnList when the key fires.

ListView_PromotionDetail_SelectionChanged guards on ListView_Promotion.SelectedItem but then dereferences Current_PromotionDetailOnList. A promotion can be selected while no detail is, which would throw. The guard should check Current_PromotionDetailOnList itself.

In the detail delete path, the database call uses DeleteGenericEntity keyed on Current_PromotionDetailOnList.PromotionDetailId. The follow-up loop then removes every item in Current_PromotionDetailsOnList from ListPromotionDetail. With a multi-selection, the UI and the database diverge. I'll use DeleteGenericEntities with a predicate matching every selected PromotionDetailId via Contains. I need to check that the helper's query provider translates a local Contains.

Tests should cover four cases. Delete on a started promotion must leave its rows in place and mark it disabled. Delete on a future promotion must remove both tables. The selection change with no detail selected must not throw. A multi-select delete must remove exactly the selected detail rows.